Tapping a friend in the friends list runs a handler called OnClickGeneric_albums, and it blinks a LED through a variable named led3. Neither name matches what the code does. Readers of the friends screen are misled about its purpose. Handler and variable names should describe the actual behaviour, and behaviour must not change.

Each friend row gets a SensePanelItem whose Tag holds the friend's user id, taken from the first child node. Its OnClick is wired to OnClickGeneric_albums. That handler stores the tag in friendUserid, turns LED 1 on, sleeps 50 ms, turns it off, and shows contextMenu1 over senseListControl1. Nothing in it concerns albums. The name was probably copied from another screen, and "led3" looks like a leftover counter. Both make the code harder to follow. I am renaming the handler to OnClickGeneric_friend and the local to notificationLed. I am leaving the logic as it is.

The handler is private and the subscription is in the same file, so the rename only has to reach that one line. I still need to check that no designer or other code refers to the old name. A separate clean-up elsewhere renames root2 and nodeList in the same spirit. A useful check is that tapping a friend still sets friendUserid, flashes the LED and opens the context menu.